The bot code turns radians into degrees in many places by multiplying by a bare 57.29578f. That covers gun spin readings in the hold and steady-aim logic, head pitch and yaw, and punch spin in log text. A reader has to recognise the number, and one file needs a comment just to explain it. I want every such conversion written so it reads as what it is. The numbers and thresholds must not change. Any redundant float casts nearby should also go, so the code reads cleanly.

In this file, every place that turns the held item's angular velocity into degrees per second multiplies `item.angularVelocity.magnitude` by the literal 57.29578f. That covers four spots. One is the decaying `frontBefore` peak, which falls by 3% per call. Another is the `spin` compared against `frontJolt`. The third is the calm check against the "hold.calm.spin" tuning value. The last is the steady-aim sample `d` that feeds `steadyMost` and `steadySum`. Nothing is broken. The problem is readability: the magic number hides the intent, and any typo in it would go unnoticed.

Unity already provides `Mathf.Rad2Deg`, so I am replacing the literal with it instead of adding a local constant. A local constant would just duplicate the engine's own value, and it would mean one more name to keep in sync across files. `Mathf.Rad2Deg` is a float that rounds to the same value the literal does, so every comparison should behave as before. The `frontJolt` threshold, the calm test, and the logged figures should not shift in any meaningful way. I am not touching the thresholds, the decay factor, or the tuning keys.

The same literal shows up elsewhere in the bots code, so I am changing those too. In the head-aim code, the `playPitch` and `playYaw` Atan2 results get the same treatment, and the comment that explained 57.29578 can lose that clause. The fists blow log uses it for `hitSpin`. While I am there, I am dropping two `(float)` casts on expressions that are already float: the handle-to-muzzle `reach` magnitude and the punch `dt`. A test, if any, only needs to check that the conversions give the same degrees as before. For example, 1 rad/s should still read as about 57.3 deg/s, and the calm and jolt decisions should flip at the same inputs.